The typed setting wrapper for a pair of integers is built on a struct whose type and member names say nothing about what it holds: InvalidateVariable with fields ArrangeFunc and DesignString. Anyone reading the formatting or parsing code has to guess that these are the first and second numbers of a version-like pair. I want this wrapper to use a type named for what it is, a major/minor version, with members named for the two parts. The format and parse behaviour must stay exactly as it is, so that existing stored values still round-trip.

IntegerPairValue holds an InvalidateVariable and exposes it through Value. Format writes the DestroyView prefix, then ArrangeFunc, then the ReadFunction separator, then DesignString, each with InvariantCulture. TryParse checks for a leading "V|" and splits the rest. It builds the struct from two int.Parse calls using NumberStyles.Integer and passes them to the constructor in text order. That order means the first constructor argument is ArrangeFunc. The names hide this. The sibling wrappers follow the same pattern, with ClearDictionary for the four-integer range and ClearWindow for the date range, so the same confusion runs across the typed value family.

The fix is to move the wrapper onto MajorMinorVersion, whose Major and Minor members take the places of ArrangeFunc and DesignString. I am not adding friendly accessors on top of the old struct. That would keep two names for one value and leave the constructor order still unclear. The field type, the constructor parameter, the Value property, the Format and TryParse signatures, the constructor call and the default on failure all change together. The separator helpers, the "V|" check, NumberStyles.Integer and the note about OverflowException stay as they are, because the wire text must not change. MajorMinorVersion has to take (major, minor) in that order. If it took them the other way, parsed values would come out swapped. The range wrapper's Minimum and Maximum then map onto the old CertifyMessage and TranslateActivation fields the same way. Every caller that reads ArrangeFunc or DesignString off this Value will need updating, and I still need to search the wider codebase for those.

A test should format a known pair, for example one negative and one positive value, check the exact text, and parse it back to the same Major and Minor. It should also confirm that a string with an extra separator still makes TryParse throw rather than return false, and that an out-of-range number still raises OverflowException.